Several problems show up when validating address batches. The progress bar stays at zero almost the whole run and only jumps at the very end. When batches are processed in parallel, the processed-record count sometimes comes out wrong and output building can collide between threads. A record whose second address line holds only spaces is not counted as empty, unlike records with blank spaces in other fields. In the statistics sheet, the Empty and Corrected figures land in each other's rows. All four should be fixed so progress, counts and the summary report are correct.

Both progress-reporting paths call worker.ReportProgress with processedRecords/totalRecords cast to int. ReportProgress expects a percentage, so the value has to be scaled by 100. The counts are integers (processedRecords has to be int or long for the counter change below), so the division truncates to 0 until every record is processed and then jumps to 1. That matches the stuck bar. Multiplying by 100 before dividing keeps the integer arithmetic and yields 0 to 100 without converting to floating point. I apply the same scaling in both overloads, the one that passes the message and the one that does not, so they agree.

The batch completion code runs on several threads. It builds the output array through CreateOutputArray and then does processedRecords += output.GetLength(0). That is a read-modify-write on a shared field, so concurrent batches can lose updates. I use Interlocked.Add on the field rather than widening a lock around it, because the increment is the only shared read-modify-write there and an atomic add is the lightest fix. CreateOutputArray probably touches shared state, perhaps Excel or the statistics, so I serialize it with the existing AddinModule.criticalThreadSection lock instead of adding a new lock object. That keeps one lock order with whatever else already uses that section. I still need to check that System.Threading is imported for Interlocked, and that nothing inside CreateOutputArray already takes criticalThreadSection in a way that could deadlock. C# locks are reentrant on the same thread, so a nested lock on the same object is fine.

The empty-record check trims every field except addressLine2. A line of spaces therefore makes the record look non-empty. I add the missing Trim so it matches the other fields. If addressLine2 could be null it would now throw, but it was already compared directly and the other fields are trimmed unguarded, so I treat it the same way.

In the statistics output, row+2 writes Corrected and row+3 writes Empty. The labels for those rows are probably written in the order Empty then Corrected, which is why the numbers look swapped. I want to confirm the label order where the labels are written, then swap the two value lines.

Tests should pin down four things. Progress reaches intermediate percentages and ends at 100. Parallel batches sum exactly to the record total. A record that is blank except for a whitespace-only second address line is counted as Empty. The Empty and Corrected figures appear next to their own labels.